Particle effects spawned by ClusterBlockScript.showParticleEffect never go away once they have played. They pile up in the scene and waste memory over a long game, and they clutter the object listing. Each effect should remove itself after it finishes playing.

Today ClusterBlockScript.showParticleEffect instantiates one of several prefabs loaded by name: ParticleHolder, BlackHoleParticle, BlackHoleIconExplosion, SupernovaParticle, SupernovaExplosion, GalaxyCreate, GalaxyCreateRainbow and ParticleClusterCollide. Nothing ever destroys the instances. RepairMemory is the component that cleans an effect up after it plays, but these prefabs don't carry it. Rather than touch each spawn site, I'll add RepairMemory to the loaded prefab objects once, inside Levels.register, before the levels are registered. Every later Instantiate then copies the component along.

A static flag guards the step so that calling register again doesn't stack a second RepairMemory on each prefab. The cast of Resources.Load to GameObject assumes every name resolves. A missing or renamed prefab would throw at startup, which is loud but acceptable. The list of names has to stay in sync with showParticleEffect. A test should trigger each effect and check that its object is gone from the scene after it has played. It should also call register twice and confirm each prefab holds only one RepairMemory.